The plot-measurement and site-visit enums now use new member names: the small-tree type is `SLTT` and the visit sequence uses `Current`. This small-tree validation rule still refers to the old names. It needs to build again and keep checking NIL/NOC small-tree measurements against the right grid.

The rule casts the instance to `PlotMeasurement` and acts only when its type is the small-tree type. It then reads `SmallTreeGridVms` from the global store's small-tree measurement for the `Visit1` sequence. When the status is "NIL" or "NOC", it checks that grid for non-zero counts or non-blank species. The enum members it relies on have been renamed across the project. The sibling COL rule now uses `SLTT`, and the cluster rule uses `TM` and `Current`. So this file must follow.

I'll switch the type check and the global lookup to `SLTT`, and the sequence to `Current`, to match the cluster rule. The NIL/NOC logic stays as it is. The comment above the lookup still names Visit1 and deserves a look. It's also worth confirming that `_global.PlotMeasurement` with `Current` returns a measurement for the small-tree type, because a missing entry would fail on `SmallTreeGridVms`. A test should give an `SLTT` measurement with status NIL and a non-zero count in the global grid, and check that the rule reports it.